Image buttons with no caption give screen readers nothing to announce. Their accessibility description comes only from Caption, and the button's help text is never used. An image button should be described by its help text when it has no caption. The description should update when the help text changes later.

At present HelpText is a plain auto-property. Caption and ImageName both go through OnAppearanceChanged, but HelpText does not, so setting it never reaches the platform button. The Android-side implementation sets ContentDescription from Caption alone, which leaves caption-less image buttons unlabelled. I'll back HelpText with a field, m_sHelpText, and call OnAppearanceChanged from its setter, the same way the other two appearance properties work. Then the implementation can use Caption and fall back to HelpText when Caption is null.

The fallback is null-coalescing, so an empty-string Caption still wins over HelpText. That is probably fine, but it is worth noting. Setting HelpText to the same value still triggers a refresh, as the other setters presumably do. A test should set HelpText after the button is built with no caption and check that the description updates. It should also check that a non-null Caption still takes precedence. Any overrides of OnAppearanceChanged may need a look now that it fires for HelpText too.